On the account summary screen, only the first export's page header shows the right dates. If I change the start or end date and export again to PDF or Excel, the header still shows the first export's dates. Each export's header should show the dates currently selected.

Today the designer sets `gridView.OptionsPrint.RtfPageHeader` to "Hesap Özeti dtStart - dtEnd". The PDF and Excel export paths then read that property back and replace "dtStart" and "dtEnd" with `dtStart.Text` and `dtEnd.Text`. The result is written back onto the grid option, and grid options persist after an export. So after the first export the placeholders are gone, the next Replace finds nothing, and the header keeps the first dates.

Restoring the header after each export would be fragile. If the export throws, the restore is skipped. Instead I'll put the template in one private constant on the partial class. The designer assigns it, and both export paths build the header from the constant rather than from the live property. That way the placeholders always exist. A test should export, change `dtStart`, reload the data, export a PDF again, and check that the header text carries the new start date and the current `dtEnd` text.